The main menu controls do not build. `MenuItem` is ambiguous between the menu's own model type and the Xamarin.Forms type. The call that sets the control's own size does not resolve. Until the code compiles, the app cannot be started and its main menu cannot be checked.

This file imports both Xamarin.Forms and the MainMenu Model namespace, and each defines a `MenuItem`. Any unqualified use is therefore ambiguous. I will add a `MenuItem` alias that points at the model type, next to the existing `Rect` alias. That is smaller than qualifying every use, and I can't drop the Xamarin.Forms import, which the control probably still needs. The sibling menu controls and the main menu page have the same clash and get the same alias.

In the constructor, the bare `Size(...)` call does not bind. `Height`, `Left` and `Top` are chained on `_scrollContent`, so they are probably extension helpers. Extension methods need an explicit receiver, and a bare `Size` may also collide with the Xamarin.Forms `Size` type. Writing `this.Size(...)` keeps the same helper and the same width, height and position.

Nothing should behave differently. A test should start the app and check that the main menu page appears with its sections.